Pickup and error messages such as "You gained a piece of wood!" do not fade and vanish as they should while they are on screen. Also, restarting the level from the pause menu after time runs out still shows "You have run out of time!". Each message should fade out cleanly once, and a restart should start without the old message.

OnGUI runs at least once per frame, and while the static Error flag is true it calls StartCoroutine(ShowError()) every time. So a single message gets a fresh ShowError coroutine on every GUI pass, and dozens of them run together. I expect these overlapping runs fight over the fade, so the label does not fade as one timed sequence. I will keep an instance flag that is set when a ShowError starts and cleared where the coroutine sets Error to false. Then only one runs at a time, and a new message can start its own run after that. The coroutine already owns the timing, so this is simpler than tracking start times in OnGUI. One edge remains: if a new message arrives while one is showing, it shares the run that is already going.

Error is static, so it survives scene loads. GameManage.Start already resets timeOut and timeScale, and it needs to clear ErrorScript.Error too, so a restart does not show the out-of-time message. The tests should check that the wood message's alpha has dropped to 0.9 or less partway through its run and that the label is gone later. They should also check that clicking Restart leaves no "You have run out of time!" label.